When an attack has noHitBoss set and a boss is among the targets, the damage routine stops: the other enemies in range take no damage and the combo is never counted. Hits are also applied more than once from inside the collection loop, and the nearest-target damage uses the world origin for distance damping. Bosses should be skipped on their own, each target hit once, and damping measured to the target.

Right now, when noHitBoss is set and an actor's type passes MDHelper.IsBossActorType, the code uses `return`. That leaves the whole method, so the remaining colliders, the hit loop over lstHitTarget and the combo step under heroDamage are all dropped. Heroes in the same spot already use `continue`, and the comment there says outright that bosses behave differently. I'll switch both boss checks to `continue` so a boss is skipped the same way a hero is, and update the comment. The loop over lstHitTarget also sits inside the two blocks that fill the list, so it probably runs again on every outer pass against a list that keeps growing, and earlier targets take DoHit more than once. I'll close those blocks before that loop so it runs once, after the list is complete.

In the nearest-collider path, `pos` is never assigned, so GetPower measures distance damping from posStart.x to 0, and DoHit reports the origin as the hit position. I'll set pos to firstObject.transform.position before GetPower. firstObject should be non-null there, but I still need to check that. Tests should check four things. A noHitBoss attack on a boss plus minions still hits the minions and counts the combo. Each target gets exactly one DoHit. Damping changes with the distance to the target.